When the service runs under mono-service, the application base directory comes back without a trailing separator. The default and fallback file paths therefore get glued straight onto the directory name, producing something like "/opt/appmailboxes.xml" instead of "/opt/app/mailboxes.xml". Lookups of FileConfig.xml and Log.xml next to the executable fail, and freshly created default configs point at files that don't exist. Paths should resolve correctly whether or not the application base ends with a separator.

Today, when FileConfig.xml or Log.xml isn't found at the given path, the code falls back to ApplicationBase using string.Format("{0}{1}", ...). A comment there says this works because ApplicationBase ends with a separator. The defaults written when a FileConfig is created use the same assumption: MailboxesPath, PublicFolderPath, ConfigPath and SubscriptionPath are all built by appending a filename to ApplicationBase. That assumption fails under mono-service, where there is no trailing separator, so every one of these paths loses a slash. The stale comment is part of the problem and should go.

Path.Combine is the right fix. It inserts a separator only when one is missing, so it works for both forms of the base and uses the platform's separator. Appending a hard-coded backslash would break the trailing-separator case and would be wrong on Linux. I'm replacing all six concatenations, not just the ones on the failure path, because the defaults get persisted into the FileConfig and would carry the bad paths forward. One edge case: if the stored file path is already absolute, Path.Combine returns it unchanged. The old concatenation would have mangled it.

The tests build their expected paths as Base + "name", which only matches the old behaviour. They need to switch to Path.Combine as well, for the cleanup deletes and for the GetFilePath assertions on Mailbox and SubscriptionInfo. In the test runner the base also lacks a trailing separator, so creating the FileConfig, loading it back and comparing the paths pins down the mono-service case. A note in the test should record that.